When a Word document is connected to a business object in the ERP, such as a customer order, its pictures should use that object's default media item. The connection is made through the document's reference objects, and the default is the item marked as default in the object's media library. I need a test that confirms this. Before any document info has been fetched, no media item should be returned. After get-info, the marked default should be returned, with the right file format and bytes, and it should also be findable by its item id. Without this, documents could show the wrong picture or a stale one.

The media lookup, GetMediaLibraryItem, takes a logical unit name such as "CustomerOrder", the application API and a flag. As I read it, it has to work out which object the open document belongs to and then pick the default item from that object's media library. The existing test in this file only covers looking up media items by user and name. Nothing yet checks the path from a Word document to a connected object's picture, so I want a test that exercises that whole chain against the ERP tables.

The document's identity comes from its custom properties: Welralin_DocClass, Welralin_DocNo, Welralin_DocSheet and Welralin_DocRevision, plus the checked-out flags. The connection itself lives in DOC_REFERENCE_OBJECT, with a key_ref of the form 'ORDER_NO=<order>^'. I probably also need the customer order row and the DOC_TITLE and DOC_ISSUE rows, so that the reference points at a real revision. The media side needs a MEDIA_LIBRARY row for the same lu_name and key_ref, two MEDIA_ITEM rows, and MEDIA_LIBRARY_ITEM rows. Only one of those links has default_media set to 'TRUE'. I write it all in one PL/SQL block with a unique order number, so that repeated runs do not collide.

I give the library two items on purpose: plan.jpg, which is not the default, and logo.png, which is. With only one item, a lookup that grabs the first row it finds would pass by accident. The assertions then pin three things. The file format is "PNG", so it comes from the default item's extension in upper case, not from the JPG. The image bytes are exactly 2 and 3. The returned ItemId can be fed back through the lookup with DataAccess.MediaSource.ItemID, which shows the id is a real database id and not a placeholder.

The ordering matters as much as the result. I open the document, set the properties, create the API through Globals.Instance.CreateApplicationApi, call InitializeAllDocuments on the WordApi and then UpdateDocumentState. At that point the lookup must return null, because the connected object is not known until document info has been fetched. Only after GetDocumentInfo(true) succeeds should the default item appear. If the lookup queried the ERP on its own before get-info, or kept something from an earlier document, the first null assertion would catch it.

The document is opened as "Offer" plus the order number plus ".docx", so that file has to exist where Word looks for it. That is something I still need to check in the test setup. The test also needs the ERP logon through Erp.LogOn, plus the namespaces for the Office core types, the Word interop alias, and the data access types DBCommand and DBAttribute. The production side of GetMediaLibraryItem and GetDocumentInfo may need work so that get-info records the document's references and the lookup reads from them. I should look at those methods before assuming they already behave this way.

Other tests in this set are changing too: class filtering by company, refusing to release a document whose class requires an object connection, template download, and content search. This test sits alongside those, and it relies on the DataAccess and application API surface used above and on DataAccessJobTests.Unique.